In online mode, double-clicking a function block box in a network opens that block's editor at the instance the box belongs to, but only if the block's editor is not already open. If it is already open, for example behind PLC_PRG's editor at Application.FB_Motor, the double-click leaves it showing its old online state. The user expects the existing editor to come to the front, on the selected tab, and switch to the box's instance (Application.PLC_PRG.fbMotor).

The existing test, DoubleClickOnAFunctionBlockBoxOpensItAtItsInstance, closes FB_Motor's editor before double-clicking because, as its comment says, an editor that is already open keeps its online state. So the open-at-instance path probably only applies its instance path when it creates a new editor. When an editor for the GUID already exists, it reuses that editor and ignores the instance. I want the double-click to always end with the function block's editor in front and online at the box's instance, whether or not that editor existed before. The fix is in how the double-click opens the block: it has to find the existing editor, activate it, and switch its online state, not just reopen by GUID. That code still needs a look.

Once the limitation is gone, I only need to reword the old test's comment; closing the editor first still makes sense there. The new test opens the editor online, opens FB_Motor, then brings PLC_PRG back in front. It double-clicks the FB_Motor box in the "Motor block" network and checks three things: the same fb instance is the front editor, it is in the selected tab of the first TabControl, and its InstancePath is Application.PLC_PRG.fbMotor. The finally block reopens PLC_PRG so later tests are not left with FB_Motor in front.